The summary account screen resolves its BCA01 service through the shared base service locator, while the rest of the module is moving to the module's own service implementation. Its print data dictionary also starts out null, so anything reading the area code before it is filled fails. The screen should use the module's service and start with a usable, empty area code.

Right now SumAccountViewModel's constructor gets clientService from BN_Base.Utils.ControlTools.GetService<IService.IBCA01Service>(), and it sets OnClickSubmitCommand and then runs OnClickSubmit. Sibling view models now create BCA01.IService.BCA01Service.BCA01Service directly, so this screen is the odd one out. I'll construct that class here too rather than keep the locator, which probably no longer registers an implementation consistent with the new module service. I'll also add the BCA01.IService using, so the interface and its new extension methods, such as Call, are in scope.

PrintDataDic is an auto-property with no initializer, so it is null until someone assigns it. Code that indexes "AreaCode" from it, maybe during that first OnClickSubmit, would throw. I'll initialize it with "AreaCode" set to string.Empty. Whatever fills it later should still need a look. A test should construct the view model and check that clientService is the module's BCA01Service and that PrintDataDic["AreaCode"] is an empty string, not null.